Under Mono, the layer options tab reloads itself when focus moves between its own controls. Any edits the user has typed but not yet applied are then overwritten. Returning focus to the tab already on screen should leave pending edits intact. Separately, file names that use forward slashes are not trimmed to the bare name when they sit inside the directory.

Today tabLayerGeneral_Enter runs on every Enter event. It calls CheckChanges, resets treeLayerExpanded, and reloads the tab. On Windows, Enter fires when the user switches to the tab. Mono also raises it again when focus moves between controls inside the tab that is already shown, so the reload clobbers unsaved cell edits. The cleanest guard compares propSheet.SelectedIndex, cast to tabs, against iLastActiveTab and returns early when they match. That treats a repeat Enter as not a real tab switch. Genuine switches still run CheckChanges and the reload. The general options tab in the other file needs the same guard in tabGeneralOptions_Enter.

Tests should fire the Enter handler in the middle of an edit, before clicking butApply. They should then check that the edited values, such as the layer cell text "3", survive and get applied.

The path trimming uses LastIndexOf('\\'), which misses paths with '/', common on Mono. LastIndexOfAny over both separators fixes that. The later IndexOf('\\') probably needs a look too.